The parameter-splitting code in the Functions namespace keeps a throwaway alias, `p`, for the `parameters` string, and the character loop reads through it. That makes the code harder to follow. It should work directly on `parameters`, with no change in behaviour, as part of a wider cleanup that gives variables clear names.

Right now the method cuts the text between the opening parenthesis and the last ")" into `parameters`. It then copies that string into a one-letter local `p`. The loop that fills `buffer`, tracks `braces` and flips `stringParamStarted` indexes `p` everywhere. `p` is never reassigned, so it is only a second, vaguer name for the same string. I could rename `p` to something meaningful. That would still leave two names for one value, so I'll drop the alias and have the loop bound and the character read use `parameters` directly.

The behaviour stays the same, because both names refer to the same immutable string. That includes empty parameter text and the quote and brace handling. Nothing outside this method refers to `p`. This fits the renames going on elsewhere (`cellAddresses`, `preParameters`/`postParameters`, `firstIndex`/`lastIndex`) and the removal of redundant casts. Any existing parameter-splitting tests should still pass unchanged, covering quoted commas and nested braces.